The moon map is currently three hand-placed features: two craters and one mountain at fixed coordinates. The map should instead come from a seed, with 8 craters and 4 mountains scattered across the play area. The start at the origin must stay clear. No mountain and no crater rim should sit within 600 units of it, and no crater should overlap a mountain. The world tests should pin these guarantees. They also need to keep proving that a crater's bowl is baked into the terrain height texture, even though craters no longer sit at known spots.

Today the scene adds two craters and one mountain to the map by hand. The world test checks the baked height strip by sampling `map.craters[0].pos` and expecting a value below -15. That only works because the first hand-placed crater happens to lie inside the strip baked around the saucer's starting position. Once the map is generated from a seed, the first crater can be anywhere in the 8000-unit square, most likely outside the baked rect. The sample would then read off the texture and the assertion would fail for no real reason.

I'll add assertions right after loading the map that say what the generator promises. There should be exactly 8 craters and 4 mountains. Every mountain's centre should be at least 600 plus its radius from the origin. Every crater should be at least 600 plus 1.6 times its radius from the origin, and at least that scaled radius plus a mountain's radius from every mountain. The 1.6 factor stands for the rim reaching beyond the crater's nominal radius. `System.Linq` is needed for the crater pick.

For the bake test I won't hard-code a position. I'll choose the first crater whose across-coordinate, relative to `rect.x`, lies strictly between 100 and 1900, so the bake can reach it sideways. Then I'll move the saucer along `map.FieldNorth` by the along-distance to that crater and wait 0.1 so the strip re-bakes. After that I re-read `_PHeightRect`. The saucer-position check still expects 0.8 at the new spot. That probably holds because the saucer only moves along the field, and the start and the path abreast of the crater are flat there, but it's worth watching. `First` throws if no crater falls in that band, which would show up as a clear seed-dependent failure.